The download worker updates the progress bar directly from its own thread. Under Mono, painting those changes can fail in GDI+. Today this is papered over two ways: the program silently drops System.Drawing exceptions, and the UI tests hide the main window so painting does not race. The progress bar should be updated safely on the UI thread, so the window can stay on screen during tests and real errors are no longer swallowed.

Right now the worker thread sets progressBar.Maximum and progressBar.Value directly. This happens while reading the response stream, while parsing ffmpeg's duration and time= output, and in the abort and invalid-URL paths. Mono paints those changes and races with the worker. Main works around this with a ThreadException handler that ignores anything whose Source is "System.Drawing". The test helper Ui.Open hides the form unless a test passes true. The real cause is the cross-thread control access, so I'll route each progressBar write through Invoke with a MethodInvoker. Then I can drop the exception filter and stop hiding the form. Keeping the filter would also hide genuine drawing bugs. Reads such as progressBar.Value * 100 / progressBar.Maximum stay where they are for now. lblStatus.Text and setGUI are still touched from the worker too, and probably need the same look later.

For the tests, Open loses its shown parameter and never hides. The callers that passed true now call Open(). The queue test no longer needs its explicit form.Hide() before releasing the message box. That test must still reach an empty list with two log URLs while the window stays visible. It should also pin down that the download path no longer raises paint errors.